The UI dump in the Host class prints each label's text but says nothing about its colour. Labels that the game highlights in red, such as warnings or unaffordable costs, look the same as normal ones in the output. Tests and debugging that read the dump need to tell them apart.

The dump builds one line per game object: its name and local position, then a fragment for each recognised component. For a UILabel it writes only text="…", so a red label and a plain one produce the same line. Anything that reads the dump, whether a test assertion or a person, has no way to see that a label has switched to its red state.

I'll add a short " red" marker after the quoted text whenever the label's gradientTop equals Color.red, and nothing otherwise, so lines for ordinary labels stay exactly as they are. I'm checking gradientTop rather than the label's main colour because that is probably where the red tint is set. That guess needs a look in the code that turns labels red. I use an exact Equals and not a tolerance, because the tint should be exactly Color.red. A test should dump one label in each state and check that the marker appears on the red one and is missing from the other. Expected dumps that already include red labels will need updating.